The shell test that checks the data dictionary named in Report.ini writes that file into whatever directory the test run starts in and deletes it afterwards. This clutters the real working directory and can clash with an existing Report.ini there. The test should instead place Report.ini in the test's own directory and run the shell from there. The program reads Report.ini from the directory it is started in, so this still tests the real behaviour while leaving the caller's directory untouched.

Right now the test builds a path from Environment.CurrentDirectory, writes Report.ini there, starts the shell, and in the finally block deletes that file. That writes into the shared working directory of the test runner. If a Report.ini already exists there, the test overwrites it and then deletes it. The program looks for Report.ini in the directory it is started in, so the file has to be in the current directory. It cannot simply be placed at some other path.

I'll remember the current directory and create cDir, which is probably the per-test scratch directory the class already uses and cleans up in Dispose. Then I switch Environment.CurrentDirectory to cDir and write Report.ini there with a relative name. In the finally block I restore the saved directory before calling Exit, and I drop the explicit delete, on the assumption that cleanup of cDir takes care of the file. That assumption still needs a check. The test itself stays as it is: the shell opens with its menu and toolbar, offers Sales.dd, and its window is gone after exit.